The project UI code is full of explicit casts that do nothing. One example is (System.Drawing.Image) placed in front of ResourceService.LoadBitmap when a dialog image is assigned. These casts add noise and hide the real types involved. They should be removed so the dialog setup code is cleaner, while behaviour stays exactly the same.

The A2L export dialog sets form.Image from ServiceProxy.ResourceService.LoadBitmap("Image.Dialog.Export") and wraps the result in a (System.Drawing.Image) cast. LoadBitmap probably returns a Bitmap, or something that already converts implicitly to Image. If so, the cast is an upcast the compiler does for free, so dropping it changes nothing at runtime. I still need to confirm the return type of LoadBitmap before I rely on that. If the return type were object, the build would fail without the cast and I would see it right away.

The same pattern shows up across the project's dialog code, so I am cleaning it up everywhere. That includes the short (Image) spelling and the ternary that picks between two bitmaps. While I am at it I am also dropping redundant interface casts, such as the IFilePathAssignment casts and "command as IProjectAssignment", where the variable already has the needed type. A clean build with no new warnings and dialogs that still show the same images is enough to confirm nothing changed.